The copy-message failure handler in the tool window builds its own error message box by hand, while other failed actions use a shared helper. Failures should be reported the same way everywhere, so that the dialog stays consistent and future changes touch one place.

Right now the catch block around copying a message calls VsShellUtilities.ShowMessageBox itself. It passes ServiceProvider.GlobalProvider, the text "Failed to copy message: " plus ex.Message, the title "Error", a critical icon and an OK button. There is already a ShowError(action, Exception) helper whose doc comment says it uses "the same box as a failed copy". That makes the copy path the model the helper copies, and the two can drift apart. I'll route the copy failure through ShowError("Failed to copy message", ex) and reword the summary so it stands on its own: it shows a message box and must run on the UI thread.

The helper's body still needs a look to confirm it joins the action and ex.Message in the same "action: message" form. If it does, the text the user sees doesn't change. The catch already runs on the UI thread, as the helper requires. A test should check that a failing copy still shows one critical error box with the same text.